The timer and file-watcher code has some clutter. A time string is built in throwaway locals just to compare it once with the configured time, and a File.Exists check sits inside redundant extra parentheses. This should be tidied to make the code easier to read, with no change in behaviour.

In timer1_Tick the current time is formatted as "HH:mm" through two single-use locals, format and sVar. The result is then compared with Config.Hora, and the block also runs when repitir is set. The format string and the comparison matter. The locals do not, so I fold the formatting straight into the Equals call. I keep the same format and the same `|| repitir` condition so that the tick fires at exactly the same minute as before.

Further down, in the loop that waits while fimBackup holds, the File.Exists check on the .txt companion of e.FullPath is wrapped in doubled parentheses. I drop the outer pair. The Sleep(4000) calls and the loop itself stay untouched. The same kind of cleanup also removes duplicate ternaries on port in the SSH upload classes and an alias variable before Process.Start elsewhere. This is purely cosmetic, so a test only needs to confirm that the tick still triggers when the time matches or when repitir is set.